The site leaves files open after serving a request. The algorithms database stays held after the upload page and after a run, and result files stay held after the heat map page. An uploaded file also keeps whatever extension the user gave it. A gene name containing "&" reaches the results page unescaped, so cluster names come out wrong and picking clusters there is unreliable. The tests catch none of this. They should fail while the database or result files remain held. They should also cover a non-.txt upload and a name with "&", and check that selecting a cluster on the results page returns just that cluster.

Today the test fixture starts the site under Mono and kills it at the end. The tests post pages and check the resulting path, the download content or the rendered clusters. Nothing looks at what the server process holds open. Several pages open an OleDb connection to the algorithms database, fill a data set or run an update, and never close it. The visualization code closes its writer but not the reader over the result file. On Linux that leak is invisible to a plain HTTP client, because nothing locks the file. A later request still works, so the tests stay green.

I can observe held files directly through /proc. I'll give the fixture a way to list the targets of every entry under the server process's fd directory. To find that process, I'll take the Mono processes and pick the one whose cmdline mentions the site's port, 18081. That is more specific than taking any Mono process, and Single will fail loudly if the match is ambiguous. Some descriptors (sockets, pipes) may not resolve to a link target, so a missing target maps to an empty string rather than throwing. I considered shelling out to lsof, but that adds a tool dependency. Trying to open the file exclusively does nothing on Linux.

With that in place, the upload-page test and the run-and-download test each assert that nothing ending in algorithms.mdb is open. The heat map test asserts nothing under /Result/ is open. The check runs straight after the response returns, so it only passes if the pages close their handles during the request rather than leaving it to finalization. The fixes are closing objConnection after Fill and after the usedTimes update, and closing sr after the HTML is written.

The SCSC upload test gets harder inputs. The pair file is uploaded as .tsv, and the existing assertion that a ".txt" input file lands in the Data directory becomes the real check. The server should rewrite the extension with Path.ChangeExtension, and a short comment in the test will say why it's stored as text regardless. One fly gene becomes "F2&3" in both the fly file and the pair file. The results grid then has to HtmlEncode header and cell text. The expected cluster therefore reads "F2&amp;3", since the Clusters helper presumably works on raw HTML. The parameter page also needs to pick the sheet from the session's algorithm name rather than hard-coding "SCSC". GetUniqueString should use a 24-hour "HH" format so afternoon and morning names don't collide.

The test should then also exercise selection. I'll take the first ResultGrid checkbox name from the page and post showResults.aspx with that box on and Button1. The result should be exactly the first cluster, after dropping empty groups the page may render. That pins down the round trip through the encoded names, which is the part most likely to break when values contain "&".

Other changes that ride along and don't need new assertions here are the "WIDTH:" CSS fix in the heat map markup and a deviation guard for all-equal rows. The guard replaces a non-positive or NaN deviation with 1, so those values normalize to about zero instead of NaN. The existing colour-count assertion on the visualization page should keep covering the heat map. I'll confirm the test file already imports System.Diagnostics, System.IO and Linq. It probably does, given Process is already used for the server.